The printed long-drawing preview passes its dark-pixel check even when the text labels land in a pile near the frame's top-left corner rather than at their own positions on the landscape page. The labels must appear in the body of the page, and the test should prove it.

Today the drawing code checks `g.VisibleClipBounds`. When the visible width or height is not positive, it treats the surface as a libgdiplus printer surface, which takes the text translation in device pixels. On other surfaces it calls `TranslateTransform` to the label's point and resets the point to empty, and that translation makes libgdiplus move the frame's clip. This split is probably why labels on the page bitmap end up at the wrong place, crowded toward the frame's top-left corner. I am dropping the split so that every surface maps the label's point into the text's point through the turned-back matrix.

The current test only counts dark pixels over the whole first page. Frame lines alone can pass it. I am keeping that count and adding a second count of the dark pixels that fall in a band away from the corner: x between 100 and 700 and y between 50 and 850, sampled every second pixel. It should hold more than 500 of them, which pins down that the text really lands in the body of the page.